The tracking view model should make its list of selected vehicles available to the view under a clear public name. Today that cannot happen cleanly, because the refresh logic refers to the vehicle collection type by its bare name. Refreshing must keep working, including keeping the selected vehicle.

Today the refresh logic fills the local vehicleCollection from VehicleCollection.SelectedVehicleCollection(). It does this in two places. The first is when vehicleCollection is empty, where it picks the first vehicle. The second is after clearing, where it tries to restore the vehicle matching originalVehicleId. Both calls use the unqualified type name VehicleCollection. The view model is probably getting a member with that same name so the view can bind to it. Once that member exists, the compiler resolves the bare name to the member rather than the static type, and these calls break or point at the wrong thing.

Renaming the new member would avoid the clash, but the name fits what it exposes. So I qualify both calls as Vehicles.VehicleCollection.SelectedVehicleCollection(), and I need to check that this namespace prefix resolves from Pelratia.AdvancedServices.ViewModels.Tracking. A test should confirm that an empty collection gets filled and selects the first vehicle. It should also confirm that a refill keeps the previously selected vehicle when it is still present, and handles the null fallback when it is not.